The contractor groups window does nothing when used. Refresh, Add, Modify and Delete do not respond. Double-clicking a row does nothing either. When the window is opened to pick a group, for example from the contractor list to assign one, OK neither closes the window nor reports which group was picked. Users need to manage groups in this window: add a group by editing it in its own window, change an existing one, and delete one after confirming. Cancelling an edit must leave the stored data unchanged. OK must hand the focused group back to the caller.

Right now every handler in the group list window has an empty body: PrzyciskOdśwież_ItemClick, PrzyciskDodaj_ItemClick, PrzyciskModyfikuj_ItemClick, PrzyciskUsun_ItemClick, Lista_DoubleClick and PrzyciskOK_Click. The buttons are wired to these handlers, but nothing happens when they are clicked. The contractor list is about to use this window as a picker. It will open it modally, expect DialogResult.OK, and read its GrupaKontrahentow property. So OK has to set that property from WidokListy.GetFocusedRow() and close with OK.

For add and modify I want the edit to be isolated. If I handed the edit window an object living in Dane.Session, typed-in changes would stay on the list's shared object even after Cancel. Instead, each edit gets a fresh UnitOfWork on Dane.Session.DataLayer. For modify, the group is fetched into that unit by its Id. Only on OK do I call Save and CommitChanges. Either way I reload Dane, so the list shows what is stored. This differs from the contractor list, which stores a new contractor first because its data window looks it up by Id. Here the edit window takes Sesja and xModel directly, so no placeholder record is needed. One shared helper, PokazGrupe, serves both add and modify. Double-click just delegates to modify.

Edge cases: modify and delete return early when no row is focused. Delete asks with a Yes/No box that defaults to No, and proceeds only on Yes. It deletes through the list's session and then reloads. Whether deleting a group that contractors still point to needs special handling is something to check in the model. The same goes for whether GrupaKontrahentowOkno sets DialogResult.OK itself when its OK is pressed. The test relies on that.

A test should show the list over an empty store. It should click Add and answer the modal by typing a name into the edit window's Nazwa field and pressing its OK. Then it should verify through a separate session that exactly one group with that NazwaGrupy exists. After that it should focus row 0, delete with Yes, and confirm that the store holds no groups.